The child-collection accessors on our models, such as ChatStaffReportIssuesFKs and StaffReportIssuesParentFKs, take an optional sqlFilter string and paste it straight into the query text with no check. Any text a caller passes, however malformed or unexpected, reaches the database as part of the statement. Before it is used, each of these accessors should confirm that the filter is only a plain filter condition. Anything else should fail with a clear "Invalid filter" error. The behaviour should be the same across every model that exposes this kind of accessor, and calls with no filter or with a normal condition should keep working as they do now.

Each accessor here builds a query by concatenation. For example, ChatStaffReportIssuesFKs wraps "Select * from tbChat where StaffReportIssuesFK = " plus EntryID in a {"SQL": ...} string. If sqlFilter is non-empty, it appends " and " plus the filter verbatim and hands the whole thing to DTO.Chat_X. The other four accessors follow the same pattern against tbStaffIssueAssignment, tbStaffIssuesMonitoring, tbStaffReportIssues (ParentFK) and tbStaffReportIssuesAttachment. Nothing looks at what sqlFilter contains, so its text becomes part of the statement. A stray double quote would also probably break the JSON wrapper.

Parameterising is not realistic. The filter is a free-form condition fragment that callers compose, not a value, so binding it would mean changing every call site. Checking inside DTO.*_X is too late, because by then the filter is mixed into a full statement and cannot be told apart. So I'll add one guard line at the top of each accessor: if ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter) is false, throw new Exception("Invalid filter"). The same line goes into every similar accessor across the models, including PollQuestionPollFKs, AppraisalAppraisalPeriodFKs, WhtRateWhtTypeFKs, VesselVesselTypeFKs, the BillAccountBillServiceFKs block under #if REPEAT, and the rest. That keeps the rule in one helper rather than in scattered string checks.

Edge cases that need a look in IsFilterCondition. The default argument is "", so the empty string must be accepted, or every call without a filter would start failing. WsBraberexPmtRequestWsBraberexApiFKs also tests for null, so null has to pass cleanly rather than throw a NullReferenceException. The guard runs before the per-method normalisation, so it sees the caller's raw text. Many callers may already pass a filter that begins with "and". DeathsCauseOfDeathFKs explicitly allows a filter starting with "order by". The helper probably needs to accept both, or those paths will break. These methods are async, and the guard sits inside the method body, so the exception probably surfaces as a faulted Task when awaited rather than synchronously at the call. Callers that don't await will not see it immediately.

Tests should cover these cases. An empty filter returns the same rows as before. A simple condition like a column comparison is accepted and applied. A filter with a leading "and" still works. For the deaths accessor, an "order by" filter still works. Input that goes beyond a condition, such as a statement separator followed by another statement, is rejected with the "Invalid filter" message before any DTO call is made. One representative test per query-building style is worth having: the JSON-wrapped DTO form, the _SelectSQL form and the EF context form.